When device status reports arrive, the utility writes device names, tooltips and status text into the device grid directly from the reporting thread. This can throw cross-thread errors or leave the grid out of date. Grid updates should always happen on the UI thread.

Right now, the handler that receives a report looks up the row and then switches on report.Code. For code 1 it sets the DEVICE_NAME value and the tooltip on DEVICE_ADVANCE_INFO_PIC. For any other code it sets DEVICE_STATUS_REPORT. These cell writes run on whatever thread delivers the report, which is probably a background worker. WinForms controls aren't thread-safe, so this can raise a cross-thread exception. The surrounding catch swallows that exception, so updates probably get dropped without any sign.

I'll marshal just the switch onto CDataGridView.View with BeginInvoke and a MethodInvoker. I'm choosing BeginInvoke over Invoke so the reporting thread doesn't block waiting on the UI, which lowers the chance of a deadlock if the UI thread is waiting on that worker. One edge case: since the work is deferred, an exception thrown inside the lambda happens on the UI thread and the existing catch won't see it. Also, the row could be removed before the delegate runs, so that case still needs a look. A test should raise reports from a non-UI thread and check that the cells get updated without a cross-thread exception.